When a call to the KEd3teva client times out, the client reconnects and sends the same request again. This happens for both AS_ApplyUpdates and the SQL execution path. The server may already have applied the first request, just slowly, so the retry can apply an update or a non-idempotent statement twice. A delta can be inserted twice, or an expression like appending a character can run twice. On a timeout the caller should get an error instead, and the server should apply the work exactly once. The behaviour needs tests that reproduce a slow server.

Today, the catch for TimeoutException in the client's AS_ApplyUpdates wrapper calls InicializaServer and then sends the same call to this.com again. The SQL wrapper does the same: it recasts pDataIN and calls EjecutarSQL a second time. A timeout on the client side does not mean the server dropped the request. It may still be waiting on the database and then commit, so the retry duplicates the work. The reconnect method also swaps this.com without closing the old channel, which leaves the first channel alive.

My plan is to stop retrying on timeout. Each of those catch blocks should instead throw a COMException built from the exception's type name and this.Message, matching how the other failures are reported. I considered making the retry idempotent, but that would need request identifiers on the server side. This client code has no way to know whether the first attempt landed, so surfacing the error is the only honest choice. The local that held the retry result in the SQL path is then unused and goes away. When the channel is replaced, the old one should be aborted through IClientChannel, so nothing keeps using a dropped channel. Any other callers that relied on the silent retry still need a look.

The tests have to reproduce a real slow server. I can reach the private com field by reflection and set a 500 ms OperationTimeout on it as an IContextChannel. Then I open a SqliteConnection to the server's database and begin a transaction so the database is locked. A background thread rolls back after two seconds, which frees the server to apply the call. Assert.Throws<COMException> checks the client side. After joining the thread, I sleep a little so the server finishes.

What the tests must pin down is exactly-once application, checked through a fresh connection because the old channel is now faulted. In the SQL test, an update that appends 'x' must leave "unox", not "unoxx". In the updates test, a delta inserting row 5 must leave exactly one "5\tcinco" row with id above 4.